In the Scripts.Hotfix code, the bare name `Application` no longer reliably means Unity's application class. It probably now clashes with another `Application` visible in that namespace, so the network-trouble monitor's reachability checks and its tracking report break the build or bind to the wrong type. These checks must keep reading Unity's real network reachability so that automatic recovery and trouble reporting still work.

This class reads `Application.internetReachability` in four places. When the last event is `TroubleEvent.NetNotReachable` and the network is back, it logs and calls `Reset()` to recover on its own. The priority check fires `NetNotReachable` when there is no network. The tracking payload also records the reachability as an int under "networkReachability". Each of these relies on `Application` resolving to `UnityEngine.Application`. Inside `namespace Scripts.Hotfix`, a type named `Application` in that namespace or an enclosing one takes precedence over a using directive, and that is probably what is happening here. I could add a using alias, but the same name is used across many hotfix files, and an alias would have to be repeated in each one. It would also hide which class is meant. Writing `UnityEngine.Application` in full at each use is explicit and local, so that is the approach I am taking.

The behaviour stays exactly the same. The same comparisons against `NetworkReachability.NotReachable` are made, and the log text still prints the reachability value. Other hotfix files also use `persistentDataPath`, `platform`, `isEditor` and `isMobilePlatform`, so they need the same qualification, and I still need to search the rest of the project for any bare uses left over. The main proof is that the project compiles. A useful test is to simulate being offline and check that `NetNotReachable` fires, then that it clears automatically once the network returns.